Text written to or read from the list-backed stream comes out with its bytes reversed whenever the stream's endianness reverses byte arrays, so "hi" can be stored as "ih". Strings should always be stored and read in natural order, matching the file layout.

Right now ReadString and PeekString pass the caller's Endian down to ReadBytes and PeekBytes, and WriteString passes Endian (or xCurrenEndian) to WriteBytes. When that endianness reverses the array, the whole string is flipped. For UTF-16 this reverses the character order too, not just the bytes within each character. Endianness belongs to numeric fields. Text has its own rule, and StringToBytes and BytesToString already choose UTF-16's byte order. So I will always move string bytes with EndianType.Little, which presumably means no reversal, and keep the Endian parameters only so the signatures stay the same. I will also route the two-argument WriteString through the three-argument one, so there is a single path.

The test should pin the exact stored bytes. ASCII "hi" followed by Unicode "hi" should give 68 69 00 68 00 69. Then, after resetting Position, PeekString must return "hi" without advancing, and consecutive ReadString calls for ASCII with length 2 and Unicode with length 4 must return "hi" each.